The locator classes refer to enum members by names that no longer match the shared enums, such as ProgressTypes.DebugInfo and RulePasteLogic.New/CopyNew in the mail header locator. Every locator should use the current member names (ProgressTypes.Debug, RulePasteLogic.NewName, RulePasteLogic.NewNumberedName and the like), so the settings code builds again and pasting and progress reporting behave the same way they did before.

In the mail header locator, Execute reports its start message with ProgressTypes.DebugInfo. The paste handling switches on RulePasteLogic.New and RulePasteLogic.CopyNew. New adds the stored table start and end locators globally without renaming. CopyNew adds them with the flag set to true, probably meaning they get numbered names. Either way it then re-reads LocatorTableStartId and LocatorTableEndId from the stored locators. The enums themselves now use different member names, so these references no longer match. The fix is to map each old name onto its current member, not to restructure anything. New maps to NewName, because both add without the flag. CopyNew maps to NewNumberedName, because both pass true. The debug progress type maps to ProgressTypes.Debug. The rest of the switch should keep its current branches.

The same renaming runs through the other locators. The zone locator, table locator and person locator need their LocatorTypes, ZoneLocatorFieldTypes, ProgressTypes, LocatorOcrTypes and AnchorDistanceLogic references updated. Some of those mappings change meaning and are not just a new spelling, so each one needs its own check. A test should paste a mail header locator under both logics. It should check that the flag reaches AddItemGlobal as expected and that the stored ids are picked up. It should also check that the progress message is sent at debug level.